The UI test helper can only intercept a window by its form name, so dialogs without a meaningful name, like the InputBox that asks for the reason when a service is cancelled, cannot be answered automatically. Tests need to handle such windows by their title.

Right now the watcher in Ui checks OnShow.ContainsKey(f.Name). When the name matches and atendidos.Add(f) succeeds, it posts the registered action through marshal.BeginInvoke so the timer stays free for any dialogs that action opens. Named forms such as form14 and form15 work this way. An InputBox window probably has no useful Name, so the key never matches. The service cancellation test needs to type a reason into the "Incidencia de Servicio" box and accept it, and today it cannot. I'll let the lookup match on either f.Name or f.Text, trying the name first. Keeping one OnShow dictionary is better than adding a second, title-keyed one: existing registrations stay as they are, and tests register a title the same way they register a name. One edge case is a form whose name and title are both keys; in that case the name wins. The atendidos set still makes sure each window is handled only once. The test should pin down that an InputBox registered by its title gets its text filled in and accepted, and that the incidence text and the cancelled state are then saved.